The utility that is supposed to return the local database storage folder (e-Manual DataShare) instead returns the configured share path, so local and share locations get mixed up. It should return the local database folder, and share-based lookups should still resolve to the share's e-Manual Database folder.

Right now GetEManualDataSharePath returns the viewer setting's ShareSetting sharePath. SelectRootDataFolderPath for SharePath builds on it, and GetLocalRootDataFolderPath reads DatabaseSetting.LocalDataBasePath directly, falling back to CreateDataBaseFolderPath(""). The name and its callers treat it as the local data-share location, which, like the share folder, holds an e-Manual Database folder directly under it. So I'm pointing GetEManualDataSharePath at LocalDataBasePath, keeping the fallback, and letting GetLocalRootDataFolderPath reuse it. The SharePath branch reads sharePath itself, with the same "" default when it is null.

GetDatabaseFolderPath now takes such a root and adds RootDatabaseFolderName before DocumentDatabaseFolderName. The document regeneration code that joined RootDatabaseFolderName onto sourceRootPath stops doing so, and I still need to look over the other callers. The settings test that asserted GetEManualDataSharePath equals the share path no longer holds. It should check that SelectRootDataFolderPath(SharePath) gives share combined with RootDatabaseFolderName.